The Google Analytics tracker logs the premium-purchase confirmation through an unclear `A.DR.Q` call rather than the project's usual debug logging, and it carries several unused `using` directives. Make it log the way the rest of the app does and drop the dead imports, so it stays readable and consistent.

Right now, after `Track(builder.Build())` in the premium-product-purchased method, the tracker writes "PremiumProductPurchased event tracked in GA" through `A.DR.Q`. That helper's name says nothing about what it does. Other components, such as the fragment lifecycle logging and the GCM registration handlers, are moving their `DR` calls to `LogHelper.Debug`. So I'll route this message through `LogHelper.Debug` too, with the same text. This file already imports `Utils`, which is probably where `LogHelper` lives. I still need to confirm that when I build.

While I'm in the file, I'll drop the `using` lines for `CommonServices.Localization`, `System.Reflection.Emit` and `Model.SpeedcamManagement`. They appear unused here, and a build will show if any of them is still needed. The event is still sent before the log line, so tracking behaviour doesn't change. There isn't much to test beyond checking that the message still appears at debug level when a premium purchase is tracked.